Networked nodes cannot sync a Transform3D as a single value today, because the value-kind tag enum stops at Struct. Whole transforms (rotation plus position) should replicate and read back equal like the other synced kinds. That saves splitting them into separate vars.

NetworkVarType is a byte enum whose kinds run from 0 to 27 with no gaps, and Struct at 27 is the highest. Unknown sits at 255, the byte maximum. Nothing in it tags a Transform3D, so any var carrying one has no kind to report. I'll add Transform3D as 28, directly after Struct. That keeps the range gap-free, leaves every existing value unchanged so current tags still mean the same thing, and stays well clear of Unknown. Reusing Struct for it is tempting, but a dedicated kind is clearer. I also need to update the two doc comments that mention the 0–27 range and Struct being the highest kind.

The enum on its own does nothing. The var class, its serializer, and anything that switches on NetworkVarType, such as dispatch or factory code, probably need a new case as well, and I still need to check each of them. The round-trip test should build a Transform3D from a rotated Basis plus a translation. It should then confirm the value reads back equal and that the reader's position matches the writer's.